The tail of this selection-box method uses cryptic single-letter local functions: `k` maps an element to its selection position, `l` just calls `k` again, and `p` tests that an element's parent is not selected. Anyone reading or reviewing it has to trace each letter to learn what it does. The names should say what they do, with the method's result unchanged.

Right now the method builds `dict`, which maps each element of `doc.SelectedObjectsAndGroups` to its index. `k` looks an element up in that dictionary and throws if the element is missing. `l` only forwards to `k`, and `p` negates `isParentSelected`. `elements_a` filters with `p`. `elements_d` sorts the concatenated elements with `l` before returning `(null, elements_d)`. The comment above the dictionary even names `k` as the thing that throws, which shows how much the reader has to lean on the letters.

I'll rename `k` to `SelectionIndex` and `p` to `HasNoSelectedParent`, and drop `l` entirely because it adds nothing over `k`. `OrderBy` can take `SelectionIndex` directly. I'll update the comment to refer to `SelectionIndex` too. I'm keeping these as local functions instead of inlining lambdas, since named helpers read better inside `Where` and `OrderBy`. Behaviour should be identical: same filter, same ordering, same exception for missing keys. A test should check that a mixed selection of groups and children still comes back in the original selection order, with children of selected parents excluded.